The call notification window ignores changes made in the options window. Whether the window auto-hides, how long it stays up, and whether it falls back to a tooltip are read for the window's own phone type, but the options window saves these settings under the phone's phone type. When the two differ, user choices have no effect. The window should follow the settings the user actually edits.

Today `ConfigurationUpdated` sets `Timeout` from `m_Config.GetPeriodSeconds(m_PhoneType)` and decides `m_AutoHide` by comparing `GetNotificationPeriod(m_PhoneType)` with `NotificationSetting.Nowhere`. The timeout-zero branch further down also checks `GetNotificationPeriod(m_PhoneType)` against `Tooltip`. `m_PhoneType` is the window's own field. It can differ from the phone type the options window writes to, which is probably `m_BaseFramework.Phone.PhoneType`. So the window reads a settings slot nobody updates. I could reassign `m_PhoneType` to match, but it may carry meaning elsewhere in this class, so I'd rather not change it.

Instead I'll add a small private property, `SettingsPhoneType`, that returns the phone's `PhoneType`. When `m_BaseFramework.Phone` is null, for example before a phone is attached, it falls back to `m_PhoneType`. I'll use it in all three lookups so the period, the auto-hide decision and the tooltip check stay consistent with each other. Other places in the file that read notification settings by `m_PhoneType` still need a look. A test should set a setting under the phone's type while `m_PhoneType` differs, then check that `Timeout`, `m_AutoHide` and the tooltip decision follow it. It should also check the null-phone fallback.